The recommendation service uses a separate trade-action enum that copies the numbering of other types. It has one for indicator calls, nested on TradeBotIndicator, and an unqualified one for trade records and bot state. Any of these copies can drift from the types whose values are actually stored, and a reader cannot tell whether a value means an indicator's call or an executed trade. I want the empty-result checks, the signal-alignment scoring and the simulated bot copy to use the project's real definitions. The duplicated indicator enum should be retired.

Today the service uses TradeAction in two different roles. It checks sessionRecords for BUY_STAKE or SELL_STAKE to decide whether a session executed any trades, and it seeds the simulated bot copy's CurrentState with SELL_STAKE so the copy starts unstaked with zero quantity. Separately, the alignment scoring compares each resolved indicator signal against TradeBotIndicator.TradeAction. It skips HOLD or a non-positive predicted magnitude, and it counts BUY_STAKE with a positive return or SELL_STAKE with a negative return as aligned. The nested enum's own doc comment says it mirrors BotTickerPredictionSignal: Neutral 0, Buy 1, Sell 2. That makes it a shadow copy of the real signal type.

I will split the two roles. Indicator signals get compared against BotTickerPredictionSignal.Neutral, Buy and Sell, and TradeBotIndicator.TradeAction gets deleted so nothing else can lean on it. Trade-record actions and the bot copy's starting state get compared against SimulatedTradesLog.eAction.Buy and Sell, since that is the type describing logged trades. I considered keeping one shared enum for both roles, but that is exactly what blurs a prediction together with an execution.

For signals, the documented numbering means the comparisons keep their meaning, and the neutral skip still fires on 0. For records and CurrentState, I still need to confirm that SimulatedTradesLog.eAction's underlying values match what the simulator writes into record.Action and reads from CurrentState. Otherwise the zero-trades check or the unstaked start could quietly change. Other references to the removed nested enum elsewhere in the project probably need the same update. Tests should pin four cases: a session whose records hold only non-buy/sell actions returns the zero-trades message, a neutral signal is ignored, buy/up and sell/down count as aligned, and the bot copy starts in the sell state with zero quantity and its initial symbol, or "USDT" when none is set.